The battle handler no longer compiles against the current shared types. It still imports LaundryBear namespaces and a static Constants class. It refers to NPCName.none, TargetAnimationOn.allyTeam and BattlePlan.BattleType.oobletSeed, and it calls the debug "re-deal player hand" button's ReDealHand with no arguments. These no longer line up with the enums and team API the rest of the project uses. Battles should build and behave as intended again. Voluntary wild battles in particular need to count as seed battles alongside aggressive and special wild ones.

Right now BattleHandler opens with LaundryBear.ServiceLocator, LaundryBear.Steamworks, LaundryBear.Utilities and a static import of Constants. Other files in this same sweep are dropping those LaundryBear usings, so they probably no longer resolve. Nothing else here seems to need them, so I'll remove them rather than stub anything out.

The enum references need to follow the current names. Sibling code now compares against NPCName.nobody, so TeleportNPC's early return moves from none to nobody. The targeting switch's own-side case becomes TargetAnimationOn.ownTeam. It still shares the default branch, which returns the team matching move.team. SeedBattle currently treats aggressiveWild, oobletSeed and specialWild as seed battles. The stats code now pairs aggressiveWild with voluntaryWild for wild defeats, so oobletSeed becomes voluntaryWild. Someone should confirm no other BattleType was meant to count as a seed battle.

ReDealHand now seems to need a bool. The debug "re-deal player hand" button should keep its plain re-deal behaviour, so it passes false. The "bigger" button is a separate path, and I'll look at whether its call needs the same treatment.

A test should pin three things. SeedBattle is true for aggressiveWild, voluntaryWild and specialWild and false for tournament types. TeleportNPC does nothing for NPCName.nobody. An ownTeam target returns the mover's own living members.